In the VAT report's Excel export handler, the local that holds the report title is named `fp`. The name reads like a file path and sits right beside `filename`, which makes it easy to mix the two up. Give it a name that says what it holds, without changing the export's behaviour.

The export handler sets `filename` from saveFileDialog1.FileName. Next to it sits a local `fp` holding the literal "VAT Report". That value is passed to objGlobal.ExportDataToExcel in the position right after `filename`. Reading the call, `fp` looks like another path argument, so a reader has to go back to the declaration to learn it is the report title. The fix is a rename to `reportTitle`, applied to both the declaration and the one use in the ExportDataToExcel call. I will check the code in between for any other reference to `fp` before renaming.

I am not renaming the matching parameter in ExportDataToExcel. That method probably lives elsewhere and has other callers, so the rename stays local. The string value and argument order stay exactly as they are, so the output is unchanged. A smoke export should still produce a workbook titled "VAT Report" and show the same success message.